Across the converter, many methods copy a result into a throwaway local, or reassign a parameter, only to use it once on the next line. This clutters the code and hides intent. It should read directly, with no change in behavior.

In Evaluate, the string array expressions is declared at the top of the method next to value, but it is only assigned later, from Expression.Split(';'). PrepareExpression and ReinforceExpression each reassign their expression parameter with the result of BooleanParameterToLower or BooleanParameterToUpper and then return it. Neither pattern does anything. The split result is a fresh array either way, and reassigning a string parameter has no effect outside the method. So I can declare expressions with var at the point of the split, and have the two helpers return the call result directly.

I'm leaving value and numberValue as they are, because they carry state through the branches. The same tidy-up belongs elsewhere too: if-conditions that test a one-use local like apply, checkCondition, extractRes or itemExistence, and a formula result held in result before it goes into value. No test should need to change. The existing ones should still pass for one-, two- and three-part expressions and for boolean case handling.